The waybill (ETTN) jobs are only tested below the service layer, so nothing shows that they behave correctly when called through the running service. I want coverage of the three service routes. /ettn/makexmldoc should produce a waybill document, and feeding that output back in should wrap it for the next stage. Making a waybill needs no licence. /ettn/sign and /ettn/send, given a signer certificate that lacks the waybill licence, should fail with the service's licence error code and the no-ETTN-licence message. This protects the route wiring, the error mapping and the document shape.

The existing tests in this namespace work on the waybill logic directly. The last one checks that the receipt JSON mentions a missing registration. None of them go through the service, so routing, request binding and how failures become a code and message are untested for ETTN. The project already has a `Service.ServiceFixture` with a `Call` helper returning a dictionary of `Code`, `Message` and `Body`, and a `CryptoFixture` that provides `Cert1`, `Key1` and `Password`. A new class can take both as class fixtures rather than building its own host or keys.

For making, I send one table row with `HNUM`, `HTIN` and `R013G1` set to "2.5". I expect code 0 and XML whose root `DECLAR` holds a `SIGN_ENVELOPE` in state ORIGINATOR_SIGNED, with `C_DOC` T01 in the head. The body should echo `HNUM` and render the amount as "2.50", which pins the two-decimal formatting. Then I pass that output back as `Body` with an empty table set. The result should be a new outer envelope in state TRANSPORTER_SIGNED_LOADED, with the originator's envelope nested inside it unchanged. That is the property that matters across stages: each pass wraps the previous one and does not rewrite it. I reuse one `XmlDocument` and reload it for the second check.

For signing and sending, one theory covers both routes with the same inputs: a minimal `<DECLAR/>` body plus the fixture's first certificate, key and password. Both should return the service's licence error code and exactly `Msg.ENoEttnLic`. Comparing against the message constant, not a literal, keeps the test stable if the wording changes. The numeric code, 77, appears nowhere else I can rely on, so I give it a named constant in the class. That way the assertion reads as a licence failure rather than a bare number. I only assert the outcome and do not probe how the service decides it.

No production code needs to change. I still need to check that the file imports `System.Xml`, `System.IO` and `System.Text` for `XmlDocument`, `MemoryStream` and `Encoding`, and add any that are missing.